When the target XSD is given as a full path rather than just a file name, COD generation can't find its mapping JSON. It builds an invalid path and fails even though a MAPEO_ file for that schema exists in the settings folder or next to the executable. The mapping file should be found from the schema's file name, wherever the XSD lives.

The lookup now builds TargetMappingJson by joining the settings folder, "\\MAPEO_", the raw TargetXSD and ".json". If that file doesn't exist, it tries the same thing under the executing assembly's directory. This works only while TargetXSD is a bare file name. Once it holds a full path, as a caller passing something like Path.Combine(BaseDirectory, "cod_ver_sin_firma_4.1.1.xsd") would, the whole path gets glued after "MAPEO_". Both File.Exists checks then fail, and the code falls into the close-progress-form error branch.

The fix is to reduce TargetXSD to Path.GetFileName in both candidate paths. That keeps the MAPEO_<name>.json convention and still works for bare names. I'm leaving TargetXSD itself untouched, because other code probably uses it to load the schema for validation and needs the full path there. A test should pass a rooted XSD path and check that generation finds the mapping and produces XML that validates.